In the battle demo, once the hito character transforms into its oni form, no object named Chara003_Oni exists in the scene. The transformed character should actually be there after the model change, alongside the Chara03_ONI_CHANGE1 voice, so the demo shows the oni rather than nothing.

The battle demo test currently runs OnStartDemoHito2nd, waits, calls OnChangeModel, waits one second, and then asserts that GameObject.Find("Chara003_Oni") returns null. That locks in the wrong outcome: the model swap plays the change voice but leaves no oni object behind. The cause probably sits in how the swapped model is created or named, and it still needs a look. The related chara_anim_check work makes animation plays reach placeholder objects that already have a Body Animator before loading finishes, without logging anything. So the fix likely lives in shared character or placeholder handling, not in the demo test itself.

I will flip the assertion to NotNull and keep the rest of the sequence as it is. The test should pin three things: the oni object exists right after OnChangeModel, the voice is still Chara03_ONI_CHANGE1, and after OnWinDemo the count of active children under CharacterLayer is still 3. That last check matters because a second character object could otherwise change it.